When decrypting a file fails with an invalid-password error, the retry meant to use the key the user registered does not use it. It retries with the item's stored key value instead, so the fallback cannot succeed. Both fallback paths should try the user's registered key.

In the "Decrypt with User Registered Key" block, the code runs when item.InvalidDecryptionPasswordException or item.bsInvalidDecryptionPasswordException is set. It builds sNewKey_N_ from item.HKEY_VALUE and calls cCryptoSys.DecryptFile. The later branch, guarded by success, does the same with sNewKey_N. item.HKEY_VALUE is probably the same key that already failed, so these retries just repeat that attempt. The user-registered key that the region is named for is never tried. The fix is to take the key from sNewKey in both places. I still need to check where sNewKey is assigned earlier in the method, and confirm it holds the registered key when each branch runs.

The log lines only print "<empty>" or "<hidden>", so they stay valid. The success inversion described in the comment is not my concern here. A test should cause a password failure with a differing registered key, and confirm DecryptFile gets that key in both branches. It should also cover sNewKey being empty.